Setting the earliest allowed date on the calendar control throws when a date before that limit is already selected, because Calendar refuses a blackout range that covers a selected date. The limit should be applied without crashing, and dates already selected should stay valid.

The method first clears BlackoutDates. It then blacks out everything from DateTime.MinValue to the day before the given date. When no date is given, it takes the else branch, which probably blocks the days before today. The code already notes that Calendar rejects a blackout range holding a selected date. So any selection earlier than the limit makes the add throw. I could clear the selection or catch the exception, but both would silently discard what the user or binding set. Instead I take the earliest entry in SelectedDates with Min(). If that date is before the given date, or before today when no date is given, I use it as the limit. The range then ends the day before it, and the selection stays unblocked.

There are edge cases. With no selection the nullable comparison is false, so nothing changes. If the earliest selection is itself DateTime.MinValue, AddDays(-1) still throws, as it already does for a given MinValue. The earliest-date check needs System.Linq. A test should select a date before the limit, call the method, and check that no exception is thrown and that the blackout ends one day before the selected date. It should also cover a null limit with a past selection, and a selection later than the limit, which must leave the original range in place.